The index, anchors and reading order pages each keep their own copy of the same row logic: one highlighted drop target at a time, the page-wide drop highlight, putting an entry's row into edit mode, and finding the row for an entry. The copies have drifted. On the index page, renaming an entry that has no visible row fails instead of being ignored. The index data source also tracks page visibility and document topic changes by itself, next to the view model. I want one shared behaviour for all three pages, with the index page's refreshes driven in one place.

Today IndexPageDataSource keeps its own m_isVisible behind a virtual IsVisible property with marshalling attributes. When that flag changes, OnIsVisibleChanged runs and looks up InteropService through GetService. On show it subscribes to IndexTopicsChangedNotification and calls Refresh; on hide it unsubscribes. The index view model already handles InteropService_IndexTopicsChangedNotification, though only to update command state. So topic changes are watched from two places, and the data source reaches into a service that the view model already listens to.

I want the data source to do one thing: read the tree when the page is shown. The view model's topic-change handler will call Refresh, so refreshing while the page is visible belongs to it. Visibility itself should come from DataSourceWithReflection, which makes OnIsVisibleChanged an override. That base class still needs a look to confirm it offers IsVisible and a virtual hook that runs before the property notification, as the old setter did. I make Refresh protected so the refresh path can reach it. The exact route from the view model's Refresh down to this method probably also needs checking. Dropping the subscription also removes the using for the services namespace.

The row handling is copied across pages, so I am moving it into one shared generic collection of rows that the pages' Items use. It holds the single highlighted row and a page-wide IsHighlighted flag, and it provides PreviewDrop, ClearPreviewDrop, BeginEdit and GetContainerForModel. I prefer this to adding a null check to the index view model's copy, because the copies have already drifted. The index page's BeginEdit dereferences a null container. Its ClearPreviewDrop never resets a page highlight, while the reading order page's does. With the shared version, BeginEdit on an entry without a row does nothing, and clearing always turns off the page highlight. The reading order page's Items becomes a get-only property, so anything that assigned it needs checking.

Tests should check several things. Showing the index page reads the tree. A topic change while the page is shown refreshes it through the view model. Hiding the page no longer depends on unsubscribing. Previewing the same row twice keeps that row highlighted, and previewing null only clears. Starting a drop on a row clears any page highlight. BeginEdit for an entry with no row leaves every row out of edit mode.